The validator and XML tests get their sample invoices and payments from a helper named Muestras. Its invoice uses amounts in the thousands and accepts a date argument. We want every test to draw from one shared test-data source instead. Its base invoice is smaller: subtotal 100, VAT 16, total 116, with a fixed date. Each test then overrides only the fields it cares about. The goal is consistent, easy-to-read fixtures, with every expected value matching that single source and no scenario losing what it checks.

In the composite validator tests, the fatal-plus-warning case sets the Muestras invoice's Total to 1200m and CondicionesDePago to "CONTADO". The total mismatch is the fatal failure and the payment terms are the warning. The warning-only case overrides just CondicionesDePago. The payment case takes Muestras.Pago() as is. It expects a single result for CFDI40-P-DR-009 with no failures. It then breaks ImpSaldoInsoluto and adds ReglaQueLanza. The new shared source puts the invoice total at 116, as the XML construction test will expect "116.00". So I cannot just swap the helper name. The overridden total has to be rescaled so it still fails ReglaTotalCuadra. I pick 120m. It is clearly more than the one-cent tolerance away from 116, and it stays on the same scale as the new fixture.

The warning-only and payment tests only need the source renamed. Their overrides and assertions do not depend on the amounts. This holds as long as the new Pago() still balances against its related documents, which I probably should confirm in the fixture itself.

Other test files change along with this. The arithmetic tests move their tolerance boundaries to 116.01 and 116.02. The age test used to pass a date to Factura(fecha); it now sets Fecha with a with-expression. The XML test expects the new base, tax, total and date. These tests should keep pinning down the same behaviour as before. Breaking the total and the terms must still yield fatal failures. Breaking only the terms must yield a single warning and no errors. A throwing rule must show up as fatal without stopping the other rules.